The simulation code relies on bare numbers whose meaning only the surrounding comments explain. The 24 steps per day is written out in the step loop, in the day calculation, in dt and again in the save loader. The outpost limit of six people is repeated in more than one place. Tiers are compared as raw integers like 4, 2 and 1. A few locals have vague names such as b2 and ring, and FreePlot has a parameter called count that is really an end bound. I'd like each of these values defined once and named, and the comparisons and names to say what they mean. Simulation behaviour must stay exactly the same.

Today the stepping loop advances while State.Day + 1d / 24d is still within the target day. Step sets State.Day to State.Steps / 24d and computes dt as 1f / 24f * Balance.Pace. The loader seeds Steps from WorldDay * 24d and divides by 24d again. That single fact, 24 steps per day, is spread over five expressions in two files. If one of them ever changed on its own, the clock and the rates would drift apart quietly. I want one Defs.StepsPerDay that all of them read.

The outpost limit works the same way. Growth clamps popCap to 6f for outposts, and KeepOutpostSmall tests, subtracts and assigns 6f separately. These have to agree, or an outpost would grow past the limit only to have the surplus sent back to its parent on the next check. An OutpostPeople constant on the simulation ties them together. Tier checks like (int)s.Tier < 4, (int)s.Tier >= 2 and (int)s.Tier <= 1 become comparisons against Tier.City, Tier.Village and Tier.Hamlet. This holds only if those members have the values 4, 2 and 1, so I check the enum before relying on it. The s.Tier + 1 arithmetic stays as it is.

The obvious alternative is to leave the numbers and trust the comments, which already spell out examples like "step 36 is exactly day 1.5". But comments don't keep the code consistent, and the forecast code reads stock through Stock[0], Stock[2] and Stock[4], which is the same problem. I switch those to (int)Res.Wood, Res.Stone, Res.Food and Res.Coins in the same pass. The save reader's hard-coded version 1 likewise becomes WorldState.CurrentVersion, in both the check and the warning text.

The renames are for readability. b2 becomes building. In FindPlot, ring becomes tierPlots, since it is the current tier's plot count. FreePlot's count parameter is the exclusive upper bound of the loop, and callers pass limit into it, so end is the honest name. The site scoring local s becomes score, so it no longer reads like a Settlement. In the loader, armed becomes fromBackup, which is what it actually records.

The edge cases are all about numeric types. If StepsPerDay is an int, State.Steps / Defs.StepsPerDay would do integer division because Steps is a long. So the day calculation needs a cast to double, and the loader needs the same cast. 1d / Defs.StepsPerDay and 1f / Defs.StepsPerDay are already floating-point because of the literal on the left. WorldDay * Defs.StepsPerDay still promotes to double before Math.Floor. The comparison with maxSteps and the exact-day property must not shift by even a rounding step, because the loop condition depends on State.Day landing exactly on each multiple.

Tests should show that nothing changed. Advancing from day 0 to 0.5 still runs 12 steps, and step 36 gives day 1.5 exactly. An outpost fed well past its limit stays at six, with the extra people going to its parent. A city is never offered a next-tier ring, and FindPlot picks the same plots as before for a given layout. Loading a save with a version above the current one is still refused.